The two import-project test cases (updating projects from Excel and creating them from Excel) wait for the file to load from inside the script that drives the import window. That window opens a file dialog while it is loading, so the script can start while that dialog is still open. If the wait then runs nested inside the dialog's loop, the load can never finish and the test hangs or times out. The helper that answers modal windows should hold off driving a window until it is ready, so these tests stay reliable without each script waiting for itself.

Right now `Drive<T>` returns an answering function. For each visible form it looks for a `T`, either the form itself or a control inside it. Forms without one get `others` or `DialogResult.Yes`. The first form that holds a `T` goes into `driven`, and the script is queued with `form.BeginInvoke`, so it runs after the current answering tick. `XtraForm_ImportProject` opens its file dialog during Load. The answerer can see the import form before that dialog has been answered, mark it driven, and queue the script. Both import cases handle this by having the script call `UiThread.WaitUntil` until `link_file` shows the picked file.

That wait is in the wrong place. The script is posted with `BeginInvoke`, so it can be dispatched by the message loop of the file dialog that Load is showing. Once the script is on the stack inside that loop, `ShowDialog` cannot return until the script returns. So Load cannot go on to set `link_file`, while the script keeps pumping and waiting for exactly that. At best this depends on timing. At worst it runs until the wait gives up. The readiness check belongs to the answerer, which runs on each tick and can simply decline a form that is not ready yet.

So I am adding an optional `Func<T, bool> ready` parameter to `Drive`. When it is given and returns false for the found screen, the answerer returns null. It does not add the form to `driven` in that case, so a later tick sees the form again and drives it once it is ready. The order of the checks matters. If `driven.Add` ran first, a not-ready form would be used up and never driven. Because `ready` is checked first and `||` short-circuits, the form is only recorded on the tick where it really is ready. I could have kept the wait in the script and posted it later, but any posted work can still end up inside the nested dialog loop, so that does not remove the cause. The new parameter defaults to null, so other callers of `Drive` keep the same behaviour. I'll also add a comment above the check to say that a screen which opens its own dialog while loading is driven only once that is done.

In the test, both cases use the same condition: `link_file` text equals `file`. I'll define it once as a local `PickedFile` and pass it to both `Drive` calls, and take the `WaitUntil` out of both scripts. The title assertion for update mode and the rest of each script stay as they are. While the import form is not ready, the file dialog is a different form with no `XtraForm_ImportProject` in it, so it still reaches `others`, where `IsFileDialog` sends it to `PickFiles`.

One edge case: if the file never loads, `ready` stays false. The script never runs, and the test fails later on its own waits, such as `Rows(uc).Count == 3`, or on the text assertion, not inside the script. That is acceptable. The tests should still show that both modes finish: update mode reports "Cập nhật hoàn tất: 1 dự án", and create mode ends with three rows. They should also show `NoScriptError()` passing, meaning each script ran once with the file already loaded, and that `bt_AutoFill` gives `txtId` the value "B".